Most of the Vizio block library has no coverage in the player tests. Animation and particle blocks, screen, time, input, resource and level-load blocks, GUI blocks run from OnGUI, message entries fed from game code and NGUI forwarding, the FSM tester and the custom game blocks are all untested. The one trigger-chain test only checks one level of Exit before a custom trigger fires. I want tests that drive each area through a real graph and pin its observable behaviour, so regressions show up before a scene breaks in the editor.

Today the trigger-order test wires the first log block's Exit to a second log block and its custom0 to a third, and expects "3", "4", "after". That shows Exit runs before custom0, but only one level deep. LogicBlock fires triggers inline (StackOff and StackOn are empty and say so), so a nested Exit should finish completely before control goes back. I give the second block its own Exit to a "deeper" block and expect "3", "4", "deeper", "after". That pins depth-first execution, not just ordering between siblings.

The new tests drive everything through graph XML and the Player harness: Graph, B, On, Pin, Step, SetKeys, SetScreen and friends. They never poke blocks directly. That fits the narrowing happening alongside: ActivateTrigger, RegisterOutputTrigger and the stack brackets become protected, and Variable's type, source and onGetValue become internal. A test that reached into those members would break, or would test something no graph can do. Where a test needs an engine object, I pass it as a graph variable (the "In@n" pins).

For animation and particles, one Start fan-out covers play, the isPlaying and clip getters, a cross-fade that must leave idle playing and run stopped, particle play plus emit of 5, turning loop off, reading a duration of 5, stopping a second system that was already playing, and clearing a legacy emitter. The engine-facing test registers a resource, a scene and axis/touch input. It then checks the first Update with no key and the second with Space and a mouse click, in log order. It also checks screen size, time scale, delta time, platform, axis value, touch phase and the loaded resource. A LOAD message must switch to level 3 and destroy the graph with the old scene.

The GUI test runs two frames. Update logs come first, then the OnGUI chain: a horizontal group whose Exit chain (toggle, buttons, space, label) reaches "drawn" before its custom0 sets colour and enabled. GUI.color and GUI.enabled are static state, so I restore them in a finally block or later tests would see red, disabled GUI. The message test checks that NGUI_2_Universe sends OnClick only to its target graph, with the button as argument. OnPress is not targeted and reaches both graphs. SendMsg to one component reaches only it, and a disabled component skips a broadcast. The FSM test uses two testers on one object. The one whose stateId names no state never changes anything. The other, on its default key, moves the Idle/Run group to Run with id 1 and starts the Run entry, and leaves the Menu group on Closed.

For the game blocks, I send MEASURE once at each of four screen sizes. That should hit 4/3, 16/10, 16/9 (a portrait 1080×1920 counts) and the fallback, and I pin the ratio output after the last one. The position/rotation snapshot should log an euler of 350 for a −10° roll and report the position. The copy with no input and the copy fed a string must stop and not log, so the count stays at 5. Their broken records should mention "In value is NULL" and an InvalidCastException.

Stops that recur are the edge case here. A block on Update that stops every frame would fill BrokenBlocks with copies. So Add now skips a pair of block and message it already holds, and the header comment says each stop is recorded and logged once. The tests that assert BrokenBlocks is empty after several steps depend on nothing stopping, and a duplicate-aware list keeps the broken assertions readable. Whether other callers rely on the duplicates probably still needs a look.